When a reference set by user-friendly name is relinked to a different object, destroying the object it used to point at still invalidates the reference. The owner then drops a live, correct target. After a relink, the old target's destruction should have no effect on the reference.

When the user-friendly name changes, the handler replaces _referenced with userFriendlyName.GetObject(). If the result is non-null, it calls owner.OnReferenceInvalid() and then OnReferenceValid with the new target, and subscribes ReferenceDestroyedEventHandler to the new object's Destroyed event. The existing comment says outright that the old target's Destroyed handler is not removed here. The previous object keeps the handler. When it is later destroyed, for example when "Save" is removed from the pool's actions, the handler fires and invalidates a reference that now points at "Open". Each relink also leaks one more subscription.

The fix is to unsubscribe from the old _referenced, when it is non-null, before overwriting it. I do this before the GetObject call rather than inside the non-null branch. That way the old hook is also dropped when the new object does not exist yet and the code goes back to waiting on UserFriendlyNameReady. A test should relink LinkGUID from save to open, check that Reference is open, remove Save, and assert that ReferenceInvalid never fires.